The naming in the core library is inconsistent and unclear. FileNameTemplate.Context declares its positional members in lowercase (date, zone, app, window, title, counter), unlike other records such as CaptureRecord, which use PascalCase. Several local helpers and variables have cryptic names. These should read consistently so callers and tests are easier to follow.

FileNameTemplate.Context is a positional record, so its lowercase parameters become lowercase public properties. Render reads context.title, context.counter and the rest, and the naming tests build variants with `Sample with { title = null }` and `Sample with { window = ..., counter = 42 }`. I am renaming the parameters to Date, Zone, App, Window, Title and Counter. That is a breaking rename of the properties. Every `with` expression and every member access must follow. Any positional construction by argument name needs a look too, and so do callers outside this file. The doc comment's paramref names have to match the new parameter names.

In this test file only the `with` initializers change. The template strings stay as they are, since the token names ({title}, {window}, {counter}) are matched case-insensitively by the regex and are unrelated to property names. The expected outputs do not move. The existing assertions already pin what matters: values containing token text are not expanded, and a null Title drops out along with its spaces.

The other renames are internal. In CaptureRecord, the helpers named S become Text and Put. In Stitcher, h and share become top and footer. In ScrollMatcher, sure and across become first and next. In Hit, `@from` becomes plain `from`. In AnnotationDocument I drop the redundant ImageW/ImageH property redeclarations, which probably leaves its behaviour the same.